When a dashboard grid panel that has a selection area or an action area is closed or disposed, it stays subscribed to Telerik's application-wide theme-change notification. The static event keeps a reference to the dead panel, so the panel is never collected and still reacts to later theme switches. Closing a panel should fully detach it from theme changes.

The panel's cleanup path clears SQLCommands and SQLConnections and removes itself from Instances, but it never unsubscribes SelectionPanel_ThemeNameChanged from ThemeResolutionService.ApplicationThemeChanged. Going by the comment I'm adding, the selection area and the action area each subscribe that handler once. So a panel with both areas is in the invocation list twice. I'll mirror that in cleanup: one removal under HasSelectionArea and one under HasActionArea. A single unconditional unsubscribe would leave one copy behind when both areas exist. Removing a handler that isn't present is harmless, but matching the subscriptions keeps the intent clear. I should still check that those flags hold the same values at cleanup as they did when the handlers were attached.

For the test, I'll extend the existing dashboard test that builds a STATICFILTER grid with an INPUT and a DROPDOWN control. I'll move the grid variable outside the using block so it stays reachable after the Dashboard is disposed. The event has no public accessor for its handlers, so I'll read the private static ApplicationThemeChanged field by reflection. Then I'll assert that no handler in its invocation list has the grid as its Target, allowing for the field being null.